In the handler for the guild required-asset update reply, the research detail dialog is held in a local named just `dlg`. The name says nothing about which dialog it is, and that makes the handler harder to follow. Give it a clearer name without changing behaviour.

When the GS_GUILD_REQUIRE_ASSET_UPDATE_ACK reply arrives, the handler first looks up GuildResearchDetailDlg2 through UIFormManager.FindUIForm. If the dialog is open, it calls SetEnableButtons. Only after that does it parse the packet and check the result, so the dialog unlocks on every reply, errors included. The local that holds the dialog is called `dlg`. That is vague in a handler that probably deals with other dialogs too, so I'm renaming it to `detailDlg` to match the form it refers to.

This is purely a rename. The null check, the call order and the early unlock before the result check all stay as they are. I'm not moving the unlock after the result check, because the existing comment says the dialog must be re-enabled even on errors. The local is declared right at that point, and the new name has to not clash with any other local in the same method scope, which the compiler will catch. No test is needed beyond confirming that the build succeeds and that the buttons still re-enable on both a success reply and an error reply.